The airplane level class keeps its main texture in a field called tempTexture. The name suggests a placeholder, yet it is the real texture for the Hercules fuselage and all four propellers. Anyone reading the draw code could take it for something temporary that is meant to be replaced. The two background-plane draw calls also end in a stray empty statement (";;"). This is a tidy-up with no change in behaviour: the field should be named for what it holds, and the extra semicolons should go. The same naming clean-up is happening elsewhere in the project.

Right now Level_Airplane declares two Texture2D fields, tempTexture and bgPlaneTex. In the load method, tempTexture gets "Models/Levels/airplane/hercules_tex". The draw method then passes it to DrawRimLightModel five times: once for levelModel and once for each of the four levelModel_prop copies. Each propeller spins about Z with prop_Rot, is translated to its engine, and is rotated about X with plane_Rot. So this texture is the level's main texture, not a temporary one. The name is just misleading. I'm calling it levelTexture, which fits the naming of levelModel and its siblings.

While I'm in the draw method, the two bgPlane draw calls each end in "bgPlaneTex); ;". The second semicolon is an empty statement. It does nothing, but it looks like a leftover edit and can draw a compiler or analyzer warning about a possibly mistaken empty statement. I'll drop it from both lines.

I could have kept the name and added a comment explaining that tempTexture isn't really temporary. That treats the symptom, though, and the rename costs nothing. The field is private to the class by default, so the only places that mention it are the declaration, the load call and the five draw calls. I'll still search the project for tempTexture to confirm nothing else refers to it, for example a subclass or reflection-based debug code, though neither is likely. bgPlaneTex already says what it holds, so it keeps its name. The other renames going on in the project are separate: rando becomes size, temp becomes adjVector, a redundant float cast is dropped, and the int casts in a PlayerIndex switch go away. They don't touch this file.

There are no real edge cases, because the change is purely lexical. Every call site has to use the new name, or the build breaks, so the compiler catches anything I miss. The asset paths, the transforms, the order of the draw calls and the arguments to DrawRimLightModel all stay exactly as they are.

I don't expect a unit test for this. The check is that the project builds and the airplane level renders as before. The fuselage and four spinning propellers should still use hercules_tex, and both background planes should still use bgPlane_UV at their current positions and Z rotations. A quick visual run of the level is enough to confirm nothing was swapped.